On Mono, clearing the bank registration form fails. The routine that empties the fields throws when it resets the masked inputs for CEP and for the credit and debit accounts. Clearing the form should work on Mono the same way it does on .NET.

The clearing routine in frmCadastroBancos sets most fields to vbNullString, which is Nothing. For ordinary TextBoxes like txtNmBco, txtEndereco, txtCidade and the txtB04 array, that is fine. Mono's MaskedTextBox is different: once it has a mask, assigning Nothing to Text throws. That is why mskcep, mskContaCredito and mskContaDebito break the reset. The fix is to give those three String.Empty instead. I'll leave the plain text boxes as they are, since they aren't failing, and a short comment will explain why the masked boxes are treated differently, so nobody "tidies" them back to vbNullString.

Other places that assign vbNullString or Nothing to a masked box, in this form or others, probably hit the same problem. They still need a search. A test should run the clear path on Mono with the masks set and check that no exception is thrown and that all three masked boxes end up showing only their empty mask.